Tapping an item slot in the equip panel does nothing right now. A tap should do what fits the item. A building should be picked up for placement, and food or drink should be eaten, with the slot going away once the last one is used up. Any other item should be taken in hand. Without this, the player can't use items from the panel.

EquipSlot.SetActive is an empty override today, so a tap on the slot has no effect. The item's id is in items[0], and DataService.GetItemData gives me its ItemData. I can branch on that data. CompareItemType(ItemTypes.Building) sends the id to PlacingItemSystem.TurnOn. A positive eatScores or waterScores fires EventManager.OnEat. Everything else goes to EquipSystem.Equip. The building check comes first, so a building with food scores is never eaten. I'm not spawning or placing anything from the slot. PlacingItemSystem already removes the item from the inventory when the building is placed, so the slot doesn't take anything off for buildings.

Eating is the tricky case. After OnEat I read InventoryDB.inventoryDB.GetRecord(id).count, and if it is zero I despawn the slot. I still need to check that OnEat decrements the count synchronously. I also need to check that GetRecord returns a record at zero and not null. If the record is removed instead, this read would throw. Tests should cover three things. A building tap starts placement without changing the count. Eating the last unit removes the slot, and eating with more left keeps it. A plain item gets equipped.